An X-Pact link module has no way to find the board link that its link is assigned to on the X-Pact interface. It should be able to report that board link, or nothing when its link is unassigned, so module pages and X-Pact configuration views can show the assignment.

Today iocbkq is an empty subclass of iocalv, so it inherits everything and has no X-Pact-specific lookup. I will give it its own ioca() that returns a CXPactLink. It takes the module's first entry in Links. It follows that link's ioch to its iocax and expects an iocbko, the X-Pact interface. It then searches every configuration's boards for the board link whose InterfacePos equals the link's iocj.Position. The method returns null if the module has no links, if the link's ioch is missing, if the interface is not an iocbko, or if no board link matches. If several configurations share a position, the first one found wins.

The method is declared with new, so it hides the base ioca(). Calls made through an iocalv reference still reach the base method. I will need to check callers, probably the X-Pact configuration page and node handler being added alongside this, to make sure they hold the module typed as iocbkq.

Tests should cover three cases. A module whose link sits at a given position returns the board link with that InterfacePos. A module with no links returns null. A module whose link's interface is not an iocbko also returns null.